The web app tests treat the app as ready as soon as "api/db/joblist" returns any success status. That includes the 204 the endpoint sends while the database tables are still being created in the background. So tests can start, and the database info check can run, before migration has finished, which makes them flaky. Readiness should mean the endpoint actually answers with 200.

The fixture's startup loop polls "api/db/joblist" through TempFolder.WaitUntil, trying up to three times. It stops as soon as IsSuccessStatusCode is true. The test that checks device and database info uses the same condition before it reads "api/db/info". IsSuccessStatusCode covers the whole 2xx range, so the 204 the app returns while its tables are missing counts as ready. That is the cause: the wait ends early and later assertions run against a database that is only half migrated.

The fix is to compare StatusCode to HttpStatusCode.OK in both places, so only a real answer from the database ends the wait. I keep the polling and retry structure as it is; only the predicate gets tighter. I'll extend the comment to note the 204 case so nobody loosens the check again. If the app keeps returning 204 forever, the fixture loop just runs out its three attempts, and the test's Assert.True on WaitUntil fails clearly instead of moving on. I need to check that System.Net is imported for HttpStatusCode. The existing test already pins the behaviour that matters: once joblist returns 200, "api/db/info" reports SQLite and the configured size limit.